Two list features in the front end do not work. Pressing MENU (Alt+Enter) on a game should open that game's page instead of starting it, but nothing happens. The page should show the game's title, a favourite row that toggles the game in and out of the favourites and shows a check when it is one, and a row for each art and hi-score command. Separately, deleting a game from the favourites list does not last: when the list is read again, the game is back. Both matter for everyday use of the menus.

Today the game-page entry points `go` (MAME and Daphne games) and `gn` (a system's games on screens 1001, 1003 and 1004) are empty stubs, so confirming a game with MENU leads nowhere. On top of that, `extendedMode` is its own bool in the field list, separate from `awd`. My reading is that ActivateSelectedItem sets `extendedMode` while RunLaunchCommand looks at `awd`, so the MENU intent probably never reaches the launch path. I will make `extendedMode` a property over `awd` so both names share one flag, and drop the field.

For the pages, `go` finds the game by data name or file. It looks in GameList.q, then the current row, then the MAME table GameList.k. If it finds nothing, it builds an entry from the rom name. It then calls one shared ShowGamePage with the command names for that screen. MAME gets cabinet, panel, title, pcb, artwork, marquee, cabinet3d, flyer and hi. Daphne, on screen 1002, uses emulator 1000 and a shorter art set. `gn` builds or finds the system game and offers title and marquee under EmulatorConfig.bl. The favourite row has to count either source as a favourite: the entry's own mark `v` or FavoriteStore under the key. If it read only one, a game marked in gamelist.txt but not in the store, or the other way round, would show the wrong check. I would rather have one page builder than separate copies per screen, because the row layout and the favourite handling are the same everywhere.

The favourites deletion goes wrong in two places. The confirm path only clears `GameList.k[index].v`, and the store entry stays, so the re-read list brings the game back. Worse, FavoriteStore.a(emulator, romFile, false) runs a DELETE on PLAYED. It wipes the game's play history and leaves the favourite alone. I will make that overload set the favourite mark through Set, keeping the plays. I will also take the MAME favourite out of the store right where the in-memory mark is cleared. Other callers of that overload still need a look, in case any of them really wants the play history removed.

A test should pin down the behaviour a user sees. Open the MAME list and press Alt+Enter on "Pac-Man (Midway)". That should reach screen 7 with exactly the game title, fav and the nine commands in order. Pressing Enter on fav should add "pacman" to the store and tag the row with the checked text. Pressing it again should remove it, and the page should stay on screen 7.

For deletion, the test first marks every game in gamelist.txt as a favourite and adds "galaga" to the store, so both sources hold Galaga. It opens the FAV list, deletes Galaga, confirms with Enter and waits for the confirm box to close. Opening the list again must leave Pac-Man, Metal Slug and Street Fighter II. For these steps I need helpers that switch to a list through the screen-change method, the way a menu row does, and that select a row by its text before pressing a key.